The quest-aging loop in Internetz compares quest IDs against QuestIDs.DOWNLOADS. That name does not match the quest ID enum the rest of the code now uses. The code should build again, and ordinary random-contract quests on the available list should still age and expire as before.

In the refresh loop, Internetz walks AvailableQuests backwards. It calls DecreaseLifetime only when the quest's mQuestID is QuestIDs.DOWNLOADS. The && short-circuits, so other quests never age. When the call returns true, the quest is removed from the list and its GameObject destroyed. Other files have settled on a single Quests.QuestID enum. In it, Normal marks a plain contract, as opposed to a progression quest, and they now compare against that value instead of none, NONE or GenericQuest. The DOWNLOADS reference here should be moved to that same enum so this file agrees with the others.

I'll write the fully qualified Quests.QuestID.Normal instead of adding a using. Internetz isn't in that namespace, and the Player file shows a static Quest import that could make QuestID ambiguous. I'm assuming DOWNLOADS meant "non-progression quest", so Normal is the matching value. That is worth a second look. A test should check that a Normal quest whose lifetime runs out is removed and destroyed, and that a progression quest stays on the list untouched.